Several test classes each carry their own private copies of the same small helpers. The mod tests have one that starts the game and waits for the main menu. Other classes have helpers that run an action on the model thread, helpers that call a method the tests can't see, and helpers that press and release a key. The copies have already drifted apart in how they are written. Each new test class is tempted to add one more. I want each of these helpers to exist in one place that every test class shares, so the tests read the same way and only one copy needs fixing.

In the mod tests, StartToMainMenu calls Harness.Start with the beforeStart callback. It asserts that StepUntil reaches a state where the backbone has reached the main menu and the menu's game object is active in the hierarchy, then steps 30 frames and returns the backbone. Harness already exposes a public StartToMainMenu that takes an optional Action<string> and begins by calling Start. So the private helper in this class is a duplicate, and the four tests that use it can call Harness.StartToMainMenu directly. Before deleting the local one, I still need to check that the shared version waits on the same condition and steps the same settle time. These tests click the mod manager right after starting, so a shorter wait could make them flaky.

The same cleanup applies elsewhere. FoundationTests has its own OnModel that queues work through ModelThread.Do and waits until it is done. ManageTests wraps the value-returning Harness.OnModel instead and also keeps a reflection-based Call. OptionsTests and SaveLoadTests each inline the same press, step 2, release, step 2 sequence.

I'm moving these into Harness as an action overload of OnModel, a public Call, and a Press(KeyCode). I'm doing that rather than leaving the copies in place or pulling them into a shared base class. Harness is already the static entry point every test uses, and the tests are static-helper style with no common base.

There are a few edge cases. The new action overload of OnModel has to resolve unambiguously next to the existing Func-returning overload. An expression lambda like the money assignment will pick the Func form, since the assignment has a value, and still runs on the model thread. An expression that returns a value, like GetAvailableStaff().Count, must keep the Func form. Press keeps exactly two frames down and two frames up, so key-binding and Escape behaviour stay unchanged. Call must still handle a Type target by invoking with a null instance.

There is no new behaviour to test. The existing mod, save/load, options, manage and foundation tests are what pin this down. They should pass unchanged in intent, with every call site now going through Harness. If any test relied on the old FoundationTests failure message from OnModel, that wording will change, which is acceptable.